The camera lerp action fails badly when its target camera is not assigned. Init dereferences the missing camera right away instead of reaching the existing "Camera is NULL" error. The error paths should log, complete the action cleanly, and keep profiling balanced.

Right now Init in CES2ActionTaskLerpCamera calls GetComponent<DepthOfField34>() on m_lerpToCamera unconditionally. When the camera is unassigned, Init probably throws before the later checks run, so the descriptive LogError for a NULL camera never fires and the action never gets ActionCompleted set. I'll guard that lookup with a null check and leave m_dof unset. That lets execution reach the existing branch, which logs, marks the action complete and returns. Whatever uses m_dof later still needs a look to confirm it tolerates null, though the early return should keep it from being used.

Both early-return branches, the NULL camera one and the CameraTransitionManager one, return without calling DebugTools.EndProfile. I assume a profile begins earlier in this method. If so, each bail-out leaves a profiling section open and unbalances every later section. I'll add EndProfile before each return instead of restructuring the method around a single exit. A test should run the action with no camera assigned and pin down four things: no exception is thrown, the error is logged, ActionCompleted becomes true, and the profiler's begin/end calls stay paired. A second test should do the same with a missing CameraTransitionManager.